When the visual style switches, SwitchColors repaints every ordinary control with the theme's general fore and back colours. A colour picker's swatch loses the colour it is supposed to display. Such controls need to keep their own colours while the controls inside them are still themed.

SwitchColors gives input boxes the input colours. Any other control that is not a C1FlexGrid, a themed combo, a check button or a context menu falls into the general branch and gets ForeColor and BackColor overwritten. A tag starting with "DONT" already exists, but it skips the control and all of its children. That is too strong for a swatch that may sit inside a container whose children still need the theme. The swatch itself only needs to be left out of the colour assignment.

I am adding a second tag convention, a string Tag starting with "NoTheme". I check it only in that general branch, so recursion into the children goes on as before. I check `Tag is string` first, because tags are often non-string objects and a blind cast would give null. The doc comment needs a line describing the new tag. A test should confirm that a NoTheme-tagged panel keeps its BackColor after a style switch while its child button is still recoloured. It should also confirm that a DONT-tagged control is still skipped along with its children.